In the TiersId copy constructor, the local variable that holds the default header is spelled "entente", but everywhere else the concept is "entete". The misspelling makes the code confusing to read and search. The name should be corrected without changing any behaviour.

The copy constructor of TiersId calls GiveEnteteDefaut with the source's TypeTiers and stores the result in a local named "entente". It then passes that value to Init together with the source's Numero, TypeTiers, CodeOctagri, NumeroDetenteur and DateDebutActivite. "Entente" is a different French word from "entete". That makes the local look like it holds something other than the header that GiveEnteteDefaut returns, and a search for "entete" skips it. The fix is to rename the local to "entete" in both places it appears.

The variable is local to the constructor, so no caller, serializer or public member depends on its name, and behaviour does not change. The existing comment still holds: the prefix is recomputed from the type rather than copied from the source, and fixing that is outside this rename. Related spelling fixes in other files, such as HaveAtLeastOnePermission and UpdateFileInstructionProfile, probably belong to the same cleanup. No new test is needed; the existing copy-constructor tests should still pass unchanged.